The context state machine has two gaps. If several state changes are asked for in the same frame, only the last one takes effect, so earlier states are never begun. And a state that finishes without naming a next state stays current forever, so its OnEnd never runs. Outro states report the activity complete from OnEnd, which means games like ski, jump and basketball never reach their result screen. Every requested state should be begun in order, and a finished state with no successor should end cleanly.

Today Context keeps one pending state id. SetCurrentState overwrites it, and Update consumes it at most once per frame, so a second request in the same frame silently replaces the first. Transitions that other code expects to run, each state's OnBegin and the previous state's OnEnd, are skipped. After UpdateState, if the current state is done and nothing is pending, Update asks for GetNextStateId and changes only when that is non-null. A null answer leaves the done state sitting as current and never calls its OnEnd. The ski outro and probably the other outros fire m_OnActivityCompleted from OnEnd, so that matters.

I'll replace the single id with a queue of ids. SetCurrentState enqueues, and Update drains the whole queue through ChangeState, so each requested state begins and ends in order before the current one updates. Taking only the first or the last queued id would keep the same bug. The done check becomes "queue empty". When a done state names no next one, I call its OnEnd and set m_CurrentState to null, so later frames return early. Edge case: a state that re-requests during OnEnd inside the drain just gets queued and begun in the same frame, since the loop runs until the queue is empty. The doc comments need to say both things. Tests should play jump and basketball to the result screen and check that the timer is done, the log ends with time-up, and the saved leaderboard score matches.